Two problems in the Postgres broker. The table-structure check keeps its data reader open after it has read the column schema, so later commands on the same connection can fail. Partition cleanup also deletes one day too many when "to" has a time component. The check should release the connection properly, and cleanup should stop before the day of "to".

In both the sync and async table-structure checks, I read one row and call GetColumnSchema, then loop over PgSqlStatements.RequiredTableFields while the reader is still open. With Npgsql, an open reader blocks any further command on that connection until it is closed or disposed. If anything in or after that loop needs the connection, it probably fails. The schema is already in memory once fetched, so I close the reader right after getting it: Close in the sync path, CloseAsync in the async path. I do that instead of restructuring the using scopes.

The deletion loop compares deleteDate < to. The comment says it should stop at the day before "to". If deleteDate is a day boundary and "to" carries a time of day, then to's own date still satisfies the comparison and gets deleted. Comparing against to.Date fixes that. I should also check how deleteDate is set up: it is probably date-only. A test should pass a "to" with a non-midnight time and assert that that day's partition survives. A second test should call the structure check and then issue another command on the same connection.